The project loader and a few neighbouring spots are cluttered with casts that do nothing: one value is cast and then run through `as` to the same type, and another is cast to the type it probably already has. The code should read plainly and load projects exactly as before.

While reading floors, the loader looks up the building in `_allLoadedElements` by `BuildingIdRef`, casts it to `IBuilding`, and then applies `as IBuilding` to the result. The trailing `as` can never change anything: the hard cast has already thrown if the element is not a building. I keep the hard cast and drop the `as`, not the other way round. Using only `as` would quietly give the floor a null building when a reference points at the wrong element type, and that failure would surface much later. When devices are read, `DeviceType.Value` is cast to `XmlAttribDeviceType` and then compared with `XmlAttribDeviceType.DaliDevice`. The value is probably already of that enum type, so the cast adds only noise, and `var` will infer the same type without it. The command-attribute lookups and the `ToDirection` call in the PP layout code have the same pattern and get the same cleanup.

Behaviour should stay identical. A missing building id still fails on the dictionary lookup, and a wrongly typed element still fails on the cast. A test should load a project with a floor that references a building and with a DALI device. It should pin that `floor.Building` is the loaded building instance and that the device is created as the DALI device class.